For a prestador configured for TISS 2.02.03, Gerar arquivo in Envio de Lotes does not pick the 2.02.03 XML builders. The switch that chooses a builder family keys that family on 3.02.03, so a 2.02.03 lote probably goes through another builder family instead. The written lote file needs to come from the 2.02.03 builders and contain every guia's procedures, because that file is what the operadora receives.

In the form's file-generation task, the builder family is chosen by a switch on `_Globais.VersaoTiss`. Its dedicated branch is the case `VersaoTISS.TISS_3_02_03`, and its comment says 3.02.03 has its own builders. Versions 3.03.03 through 4.00.00 use the 3.01.00 builders, and everything else falls through to the generic ones. The dedicated branch is the one that updates the lote through `BPLotes` and calls `SetLotMigracao` when `ReenvioLotes` is set. It is probably written for 2.02.03, so a 2.02.03 prestador never reaches it.

The fix is to make that case `TISS_2_02_03` rather than add a second case or special-case 2.02.03 in the generic path. Adding a case would leave the version-to-builder mapping ambiguous. The comments that name this branch also have to say 2.02.03: the `SetLotMigracao` note, the `TipoGuiaTISS_3_01_00` note contrasting HonorarioIndividual/Odonto with Honorario/Odontologia, and the note about tying the slot to `aux`. I still need to check whether any prestador really depends on 3.02.03 reaching this branch.

The existing 2.02.03 test only covers Envio de Lotes sending and Consultar Lotes Enviados writing a file, so I'm extending it. Before `Enviar`, it opens `LotesEnviarForm`, sets the private `DiretorioPath` to a temp folder, and invokes `GerarArquivoLotes` on the lote by reflection. Generation runs in a Task, so the test waits through `EnvioTests.Esperar` for exactly one file in the temp directory matching the marca and `iNumeroLote`. It reads and deletes that file, then asserts that exactly two `ans:codigo` elements hold 10101012 or 40301630. The class summary should also mention that Envio de Lotes writes the file.